Our custom borderless form has three window-management problems. Renaming the window after it loads leaves the old title in the custom caption. Maximizing on a monitor whose working area doesn't start at its top-left corner (for example, a taskbar on the top or left) covers the taskbar. Hit-testing can misbehave or throw on 64-bit processes. All three should behave like a normal window.

Today the caption is filled from Text only in OnLoad, and the comment there says later changes never reach it. Overriding OnTextChanged and copying Text into myCaption there fixes that. I keep the assignment in OnLoad too, so the caption is correct at load even if Text never changes after construction. Whether myCaption already exists when OnTextChanged first fires, possibly during construction or the designer's InitializeComponent, still needs a check. MaximizedBounds is built with origin 0,0 and the working-area size, so on a monitor with a top or left taskbar the maximized window sits over the taskbar. The origin should be the working area's offset within the screen, WorkingArea minus Bounds, because MaximizedBounds is relative to the monitor. Subtracting the two Locations does not work, since Point has no operator that subtracts one Point from another, so X and Y are spelled out. The empty-working-area guard stays as it is.

For hit-testing, IntPtr.ToInt32 can throw on 64-bit when the upper bits are set. Truncating ToInt64 in an unchecked cast keeps the low 32 bits, which carry the packed signed coordinates that the existing comment relies on for negative positions. Tests should cover retitling after load, maximizing with a left or top taskbar, and hit-tests on a monitor left of the primary in an x64 build.